Several methods in the Eurocup class, and similar spots elsewhere in the game code, use throwaway local variables and redundant steps: a string set to empty and then overwritten straight away, a temporary array returned at once, and a byte buffer used only to copy a file. The code should be tidied so these read directly, with behaviour left exactly as it is today.

Eurocup.ToString sets str to string.Empty and then assigns the full "<datos .../>" line to it before appending each Fase, so the first assignment does nothing. listCompetitions puts the result of Directory.GetFiles(Application.persistentDataPath) into a local only to return it, and copyFile reads every byte of origin into aux only to hand it to WriteAllBytes. I am folding each of these into one expression. The output string, the order of appends, the returned array and the file contents stay identical. I am not making listCompetitions return only saved competitions. Its comment says it returns every file in the folder, and changing that would change behaviour, so it belongs in a separate change.

The same cleanup covers the other classes. In TextureGen the repeated .gameObject.gameObject calls become a single .gameObject. Partido's ToString and playRandomMatch lose their temporary locals. GlobalData drops locals it never uses, and RenmeTraCrosspromo loses its redundant ternary and true && checks. No new behaviour needs testing. An existing or quick check should confirm that ToString output and copyFile results are byte-for-byte the same as before.